Several methods in the UI code name their locals after their types instead of what they hold: obj, text, array, oo. In this form, the domain check pings each payment domain through a variable called obj. The log and config cleanup stores the config folder path as text and the file list as array. The coordinate save returns its failure message through text. These names make the code hard to read and review. Give these locals names that say what they contain, and leave behaviour exactly as it is.

In this form, three methods use type-based local names. The domain check creates a Ping called obj and calls Send on the Alipay, two WeChat and two Leshua domain text boxes. When a status is not IPStatus.Success, it clears result and shows the matching _msg label. The cleanup path deletes the three wap log files. It then builds Application.StartupPath + "\\Config\\" into text, checks Directory.Exists, puts Directory.GetFiles into array, and deletes each entry. The coordinate save passes text as the out parameter to LocationService.SaveCoordinate and shows it in the failure MessageBox. Nothing here is broken. The problem is only that the names say nothing about the values they hold.

I'll rename obj to ping, text to configFolder in the cleanup path, array to files, and text to message in the save. The sibling action classes get the same treatment. Their ExecuteScalar results become names like lastLogTime, stuffIdValue, versionValue, urlValue and compIdValue, and the DataSet locals called oo become bagsData and settingsData. I'm keeping each change a pure rename. I'm not folding the repeated ping checks into a loop over the text boxes, and I'm not swapping the for loop for foreach. Either change would be a structural edit inside what should be a mechanical cleanup. It would also make the review harder than simply confirming that each occurrence was renamed consistently.

The risk lies in the edge cases of renaming. Each new name must not collide with a field or another local in the same scope. message and files are common words, so I should check the class for fields with those names. The cleanup method already reuses a text-like variable in other methods, and those are separate scopes, so renaming one does not affect the others. The out parameter must keep its out modifier and its null initialisation. In the ping method, every Send call has to move to the new name, or the build breaks. Leaving one call on the old name is easy to miss, but the compiler would catch it. Any other method in this class that still uses obj or text for unrelated values should get the same look, so the naming stays consistent.

No new behaviour needs tests. The check is that the project compiles and that existing behaviour is unchanged. An unreachable domain should still reveal only its own _msg label and set result to false. The cleanup should still remove every file directly in the Config folder when it exists. A failed SaveCoordinate should still show its message under the "失败" caption. A quick manual run of those three paths is enough to confirm that nothing shifted.